When reading the channel info fails after a fine-tune request completes, TuningCompleted is never raised, so subscribers wait forever for a tuning result. They should always get a completion, reported as failed when the channel info could not be read, and the failure should be traced.

In FineTuneChannelRequest_RequestCompleted I unsubscribe from the request, call ReadChannelInfo, and then call RaiseTuningCompleted with the request's own eventArgs. The doc comment says every exception here is swallowed, because nothing on the request's completion path can catch them. So if ReadChannelInfo throws, control skips RaiseTuningCompleted. The error disappears and the tuning never finishes from the subscriber's point of view. I could just move the raise into a finally block. But then it would pass on the request's original status, which may say success even though the channel info was never read.

Instead I wrap only ReadChannelInfo in its own try/catch. In the catch I trace the exception with DiagnosticUtils.TraceException and replace eventArgs with a new RequestCompletedEventArgs carrying RequestCompletionStatus.Failed and null. The raise then always runs. The request's own arguments still go through unchanged when the read succeeds. The unsubscribe stays ahead of the read, so it still happens only once. I update the doc comment to describe this. The scan-completion path handles a failed RefreshList the same way. A test should make ReadChannelInfo throw and check that TuningCompleted fires exactly once with status Failed. It should also check that a successful read passes on the original arguments.